When the runner is hit by an obstacle, and when it moves back toward its start spot, it does not land where it should. The knock-back distance drifts, so the runner ends up somewhere loosely short of or past the intended point. The pushback should put the runner exactly the configured distance back along its local x-axis, without sliding vertically.

In both the knock-back coroutine and `MoveBack`, I build the destination from `transform.localPosition.x` minus the offset (`backDis` or `toStartDist`). The y, and in the knock-back the z, though, come from world `transform.position`. The loop then moves `transform.position` toward that mixed-space target, while its exit test reads `localPosition.x`. If the runner sits under a parent that is offset or scaled, the target is wrong in world space. The x check can then stop at an odd point or overshoot by up to one step, and y can snap to a world value. Making everything local (target, MoveTowards and condition) fixes this. The alternative, converting to world space, would also need the condition changed, so going local is simpler.

The loop still stops once x reaches or passes the target. MoveTowards clamps at the destination, so it should land exactly on it. The runner test can therefore assert `x - back` to three decimals instead of a loose 0.7 range.

The logo-scaling change compares sprite bounds to the screen width in world units. That is a separate unit-mismatch fix.